In the select-friend list, cells get reused as the list scrolls. When a friend has no avatar path, the reused cell still shows the previous friend's avatar. Friends without an avatar should show the cell's default picture instead, so nobody appears with someone else's face.

Right now the cell's refresh code calls QCResourceManager.SetSprite only when UserAvatarSpritePath is non-empty. Otherwise it leaves AvatarIcon alone, and the comment says so outright. The scroller recycles cells, so an empty path leaves whatever sprite the last friend loaded into that cell. The fix is to remember the prefab's starting sprite in Awake, right after AvatarIcon is found, and to put it back in an else branch when the path is empty. Capturing it in Awake seems better than loading a named default sprite by path. It keeps whatever placeholder the prefab was built with and needs no new resource name.

One edge case: the sprite must be captured before any data binding happens, and Awake runs before that. The second select-friend cell class has the same pattern and needs the same change. A test should recycle a cell from an avatar friend to a no-avatar friend and check that the default sprite comes back.